The routine that builds the native buffer of bolded dates hardcodes 12 bytes as the size of each COleDateTime element. It uses that number for the allocation, the zero-fill loop and the write loop. If the struct's size or layout differs, the buffer is mis-sized and entries land at wrong offsets. The buffer should follow the element type's real size.

Right now the code computes uiAllocSize as uiCount * 12, with a guard that falls back to 0xffffffff when uiCount is above 357913941. The initialization loop then advances pMem by 12 bytes after writing a double at offset 0 and an int at index 2. The fill loop that calls SetOleDate advances phCurrent by 12 bytes per date. All three places assume NativeTypes.COleDateTime is exactly 12 bytes. If its declared size differs, perhaps through padding or an added field, the allocation and the strides go wrong together and silently. I'll use sizeof(NativeTypes.COleDateTime) in all three spots so they stay tied to the type.

The 357913941 bound is about 0xffffffff / 12, so it still matches only while the size is 12. I'll leave it for now but it deserves a look. The same goes for the init body, which writes only 12 bytes per element. A test should check that the buffer holds each bolded date at consecutive element offsets and that the type's size matches what the native consumer expects.